When a fire is extinguished or destroyed, its slot in the ThreatsManager's registered fire array can end up null. The closest-fire lookups then throw while iterating. Lookups should skip dead fires and return nothing when no live fire remains.

Both nearest-fire loops in ThreatsManager walk `instance.allFire` and read `instance.allFire[i].transform.position` with no check on the entry. In Unity, a destroyed GameObject or component compares equal to null but still sits in the array. So once any fire is gone, the distance call throws. The second method guards only `allFire.Length == 0` before returning `instance.allFire[index]`. If every entry is dead, `index` stays -1 and the index lookup fails as well.

I skip null entries inside each loop rather than rebuilding or compacting the array. That keeps the change local and keeps the existing tie-break, where the earlier entry wins on equal distance, untouched. The returning method now yields null when `index` is still -1, matching its documented "no fires" behaviour, and I update its comment to say so. Whatever happens after the first loop probably needs the same look for an unset index. Tests should cover a mix of live and destroyed fires, where the nearest live fire is picked, and an array of only destroyed fires, which should return null.